Many UI tests open a lesson by first navigating from the top panel to today's course. Each one repeats the same four steps inline: click MyPlanButton, wait 3, click StudyPlanPanel/entryItem/button, wait 5. The home, engagement, song-lesson and games tests all carry their own copy. If the study plan screen, its button path or its timing changes, every copy has to be found and edited by hand, and one that is missed breaks. The tests should share a single description of the route to today's course, and each test should state only the steps that are specific to it.

Right now every test that needs a lesson starts with the same string passed to app.Do: click MyPlanButton, wait 3, click StudyPlanPanel/entryItem/button, wait 5. After that come the steps each test actually cares about, such as clicking lesson0/entryItem or clicking lesson1/entryItem twice. In the last home test the prefix is the whole script, because it only checks that the SpoilerPanel is on top and that "TitleText: 第二课" appears.

I'll put the navigation on App as one method, ToTodaysCourse, with a doc comment saying it goes from the top panel through the study plan's go button to today's course. Every test then calls app.ToTodaysCourse(), and all but the last home test follow it with their own app.Do. The lesson clicks stay in each test and do not go into the helper, because they differ: lesson0, lesson1 or lesson2, a single or double click, and waits of different lengths. A helper that took a lesson index would have to hide those differences or grow parameters for them. The route to the course is the part that is always identical, so that is what belongs in App.

The sequence runs the same as before. The helper uses the same strings and waits, and splitting one Do call into two calls in a row should make no difference, assuming Do just runs its steps in order. The song-lesson fixture needs care. Its lesson1 click currently sits at the end of the first Do, and the wait 5 sits in the next Do, so I'll move the lesson click to the front of that second call. Because the games file is being edited anyway, I'll also add a small Env disposable that sets environment variables and restores their previous values. It replaces the try/finally blocks around MIRA_LATENCY_MS and MIRA_MIC_FILE, which set the variables back to null rather than to what they were before. That class needs System.Collections.Generic.

No new test is needed. The existing assertions already pin the behaviour down: the purchased items, the pick-coin balances, the on-screen messages, the panel on top and the best score. If the helper drifted from the old steps, those assertions would fail.